In the method that establishes an AEAssociation, the locals that receive the association id and the error text are called `num` and `str`. A reader cannot tell what they hold. Rename them to descriptive names so the method is easier to follow, with no change in behaviour.

This overload logs the attempt and declares an `EstablishingResult` plus two locals, `num` and `str`. It calls the fuller `EstablishAssociation` with all three as out parameters. On success it passes `num` to `ourAEAssociationPool.GetAssociation`, casts the result to `AEAssociation`, and returns true. Otherwise it returns false. The names hide the fact that `num` is the pool key for the new association and `str` is error text. The existing comment says the error text is thrown away, and a generic name makes that harder to spot.

I am renaming them to `associationId` and `errorMessage`. I am not removing `errorMessage` or adding code to surface it, because the comment states the caller only sees true or false, and this task is about readability. The locals are only used inside this method, so nothing else has to change. A test should confirm the same behaviour as before: a successful establish returns true and sets `theAssociation` to the association from the pool for that id, and a failure returns false with `theAssociation` null.